Entity types that redefine LegacyId do not behave the same as other entities. A SiteNavigationItem read as a BaseEntity does not report its EntityCategoryId as LegacyId. ContactCustomerAssociation also needs its LegacyId column metadata checked so it maps to "id". Code that handles entities through the base type should see one consistent LegacyId.

SiteNavigationItem declares its own public long LegacyId that reads and writes EntityCategoryId, but it is not an override. The base member is only hidden. So anything holding the object as a BaseEntity goes to the base property and never sees the category id. I'll declare the navigation property as an override. The base LegacyId probably has to become virtual for that, and I still need to check that. I prefer this to hiding plus copying the value into the base field in the setter, because one stored value cannot drift out of step. A content test should set EntityCategoryId to 8 and assert that ((BaseEntity)navigation).LegacyId is 8.

The same kind of redefinition affects column metadata. GetDbColumnAttributes reflects over a type's properties. When a derived type hides LegacyId, reflection may return two properties with that name and pick the wrong attribute, or clash on the dictionary key. ContactCustomerAssociation is probably such a type. I'll add an assertion that its "LegacyId" entry resolves to field name "id", next to the existing Invoice checks and the empty result for string. I'll also look over other types that redefine LegacyId to see whether they need the same treatment.